The private helpers in the `Alabama` class have names that say nothing about what they do, so the date-reading path behind `LongBeach` is hard to follow. I want them to have descriptive names, with no change in behaviour and no change to the public surface.

`LongBeach` returns `Baltimore()`. That method sits in the other partial file. It reads a Paderborner value through `Module1.ReadPaderbornerValue`, splits the text, and builds a `DateTime`. It uses `nfm` to turn the month abbreviation into a number; `nfm` returns -1 for any text that is not one of the twelve abbreviations, including null. `Narhallamarsch` copies a managed string into a `StandardLibrary.NativeObject` through an ANSI buffer that is freed right after assignment. None of these names hints at its job.

I am renaming rather than adding comments, because a name also reads at every call site. The new names are `ReadPaderbornerDate`, `MonthNumber`, and `gc2std` for the managed-to-native string copy. All three are private, so I leave `LongBeach` and its signature alone. Because `Alabama` is partial, the definition of `Baltimore` and the call to `nfm` in the other file have to change too. Any other callers of `Narhallamarsch` probably live in this file, and a build will confirm that. A test should check that `LongBeach` returns the same `DateTime` as before, and that `MonthNumber` still yields -1 for null and for unknown text.